When a record is saved in the company info editor, a 開始日 or 終了日 picker the user never touched is saved as the current time, not the date the form shows. Users expect an untouched date field to keep its displayed value, so saving without editing the dates should store exactly what they see.

At the moment, each of the two date pickers, dateTimePickerEx開始日 and dateTimePickerEx終了日, is checked with ModifyFlag. Only when the flag is true does the code take the picker's Value, falling back to DateTime.Now if Value is not a DateTime. When the flag is false it writes DateTime.Now outright. The comment explains it, but the behavior is wrong: whatever default or loaded date the form displays gets thrown away on save unless the user happened to change it.

The simplest fix is to make the unmodified branch read the picker value exactly as the modified branch does, using the same `as DateTime?` and `?? DateTime.Now` fallback, and to update both comments to say the displayed date is stored even without a change. I am keeping the if/else as it is, even though the branches become identical, so the change stays small and matches the neighbouring fields such as textBoxEx内容, which still skip unchanged input. One edge case remains: a picker whose Value is null or not a DateTime still falls back to now. A test should open the form, leave both dates untouched, save, and check that the stored dates equal the displayed ones.